The remaining-time display, the route-list builder and the link-cost retry loop use local names that hide what they hold. A bare "v" holds the rounded-up minutes, "mroute" is really the first entry describing the node itself, "NextRoutePacket" actually means a non-zero rate was read, and "ress" is a dialog result. The command status is also checked against a bare 0. This makes the logic hard to review and easy to misread. Please make these names and the success check say what they mean, with no change in behaviour.

Today the remaining-time routine stores rounded-up minutes in an int called v. It then compares v.ToString() with "0" and "60" to choose between "N時間", "N+1時間", "N時間M分", "1時間" and "M分" in the status bar. The comments already explain the rounding: 2m30s gives 3 and 59m30s gives 60. One comment still has to say "v" as if that name meant something. The route-list builder makes a RouteInfo named mroute for the first list entry. It fills it with the master MAC when ResponseList[0].NodeType is 1, and with the given MacAddr and hop "0" otherwise. So "m" reads like "master" even though half the time the entry is a non-master node. In the link-cost retry loop, NextRoutePacket is set only when a reply has a non-zero LinkCostSend or LinkCostReceive. The do-while keeps going until that flag is true. The name suggests fetching another packet, which is the opposite of its job.

The problem is naming, not behaviour. I want each identifier to state its role. v becomes RoundedMinutes, mroute becomes selfRoute, NextRoutePacket becomes IsRateRead, and ress becomes result. I will update the two comments that mention v so they stay accurate. I will rename rather than restructure. For example, I could replace the string comparisons with integer comparisons, or fold the 60-minute rollover into one expression. But that would change logic I am trying to keep identical, so the "0" and "60" string checks stay as they are.

The success check is the one spot that goes beyond a rename. Both the inner if and the while condition compare cmd.CommandErrorCode with the literal 0. I will compare against Command.CommandError.Success instead, which says that the command succeeded. In C# a literal 0 converts to any enum, so the current code compiles whether or not Success is zero. I still need to check that Success really has the value 0 in the CommandError enum. If it does not, this edit quietly changes when a reply counts as valid and when the loop retries. The if and the while must also use the same constant, or the loop could exit without a rate or spin after getting one.

The loop's edge cases stay as they are. A successful reply with zero entries, or with both link costs at 0, still does not set the flag and still counts toward the retry dialog. After two attempts the user sees retry, skip or skip-all. "すべてスキップ" breaks out, and Abort sets quit. The renamed result variable is used only in those two comparisons, so nothing else depends on the old name. All these renames are local, so no other method or file should need to change. I will still search for any leftover use of the old names, for example in the comments.

In the route builder, the renamed selfRoute keeps the same field values: isChecked false, empty SWver and nodeName, routeCost 0. It is still added to the list before the foreach over ResponseList. The entry's position at the head of routeInfoList is what later code probably relies on, and that does not change.

A test should fix the status-bar strings at the boundaries: exactly 3600 s, 1h59m30s, 59m30s, 90 s and 2m00s. It should check that the first route entry uses the master MAC with an empty hop for node type 1, and the given MAC with hop "0" otherwise. It should also check that the retry loop ends only after a successful reply with a non-zero send or receive rate, and that the rates are copied into TxPhyrate and RxPhyrate.